The BrareVik table-selection plugin writes its own values into the general middle text slots of each table panel. These are the last called course, the time since that course, the waiting time and the opening time. Those slots are also used by ordinary table layouts, so the plugin overwrites whatever a layout puts there, and blanks them again when a table is not customised. The plugin's values should go into text slots reserved for plugin data. Layouts could then place them freely, and the standard middle texts would stay intact whether or not a table is customised.

Today the plugin updates each table panel in two places. In the course block it puts the last called course's CallerText into MiddleText2. It puts the time since the last course into MiddleText3, formatted as total hours and minutes so that a day, two hours and five minutes shows as "26:05". In the timing block it puts the waiting time into MiddleText10 and the opening time into MiddleText11, both as hours:minutes:seconds. It also puts the opening time into MiddleText12 as hours:minutes. A span whose Ticks are zero or negative leaves the field blank. When a table is not customised, the else branches remove the table from customisedLastCourse or customisedTableSpans and write empty strings into those same MiddleText slots.

That else branch is what makes the problem obvious. The MiddleText slots belong to the normal panel text system, and a layout may already use MiddleText2, 3, 10, 11 or 12 for its own content. The plugin overwrites that content on customised tables. On every other table it actively clears it. So the real issue is that the plugin shares a namespace it does not own.

I could move to other MiddleText numbers that look unused, but that only postpones the same collision. The next layout that uses those numbers breaks in the same way, and nothing in the names tells a layout author the slots are taken. Reserved text types for plugin data, Custom1 through Custom5, make the ownership explicit. A layout that wants the plugin's values asks for those types by name. A layout that does not want them is untouched. I will map them one to one: caller text to Custom1, elapsed course time to Custom2, waiting time to Custom3, opening time with seconds to Custom4, and opening time without seconds to Custom5. The formatting and the Ticks <= 0 blanking stay exactly as they are.

The edge case I must watch is the clearing path. If the set path uses the new types but the else branch still clears the old MiddleText slots, two things go wrong. Stale plugin values linger in the custom slots after a table stops being customised. Layout text in the MiddleText slots still gets wiped. Both branches have to move together. The pink border for a course not yet called, and the finally blocks, are not affected.

Other parts of the project need checking. DbTableText.TableTextTypes must actually define Custom1 to Custom5, probably as new enum members added elsewhere. The panel rendering and the layout editor must recognise them so they can be placed and displayed. Any stored value for these types must not collide with existing numbering. Existing layouts that relied on the plugin writing into MiddleText2, 3, 10, 11 or 12 will stop showing those values until they are pointed at the custom types, so that migration or note needs thought.

A test should pin down several things for a customised table. Caller text and the "hh:mm" elapsed time should land in Custom1 and Custom2, the three time strings in Custom3 to Custom5, and MiddleText2, 3, 10, 11 and 12 should keep whatever a layout set. A zero span should give an empty string rather than "00:00:00". Elapsed time over 24 hours should show total hours. When a table flips from customised to not customised, the custom slots should be cleared and the middle texts left alone.